Tournaments can't actually be played end to end. A tournament table only opens when the server pushes an "open tournament table" message to the player. Nothing starts a tournament when its seats fill. Once at a tournament table, the player can't see the current blinds, the time to the next level, or where they finished. We want a small sit & go that a player can register for from the lobby and that starts when its seats are taken. It should be played out to a winner, who gets the prize pool in their balance, and the table should show blinds, level countdown and final place and payout throughout.

The current test for a starting tournament does not go through the lobby. It sends OPENTOURNAMENTTABLE to player1 by hand, then checks that the AutoPopupTournament popup is ticked and that joining opens a two-seat GameTable. So the path from registering to the table opening has no coverage. In the game table view, levelChangeTimer is declared, but the command handling I'm adding here (LEVEL, LEVELTIME, TOURNAMENTPAYOUT, TOURNAMENTFINISHED) is not yet there. That means there is nowhere to show blinds or rank. The server side probably needs a real sit & go lifecycle: start when seats fill, raise levels, knock players out, pay out.

I want a heads-up sit & go in the lobby data that a robot already sits in. Registering player1 then fills the table and the tournament starts on its own, so one user can drive the test deterministically. I'm adding it as a new tournament rather than reusing the "Texas Sit & Go" entry, so the existing tab filter assertions stay meaningful. The lobby filter test now expects a fourth name at the end of the all-tournaments list. A shared seed probably changes too: the active-tables test drops its expected count from 2 to 1, because player1 should no longer start out already inside a tournament.

On the table view, I'm building the blinds, LevelTime and lblMyRank labels only when IsTourney is true. LEVEL writes "small / big (ante)" into lblBlinds, and LEVELTIME restarts the countdown timer. TOURNAMENTPAYOUT fills MyRank with the translated "Finished" and "Payout" texts plus place and prize. TOURNAMENTFINISHED stops the timer and closes the table after a delay. lblBlinds exists only on tourney tables, so LEVEL must only reach those; I still need to check that the server sends it nowhere else.

The hand outcome is random, so the test can't assume player1 wins. It goes all in at every turn, tapping "+" until "ALL IN" shows before each tap of btnBetBar. It polls up to 400 times for "Finished #", with up to 60 key taps per turn, so a hang fails instead of spinning forever. Then it parses place and payout with a regex and accepts either result. A win pays 22, the two buy-ins of 10 + 1. A loss pays 0.

The test should pin down several things. Registration alone must start the tournament and produce a ticked join popup. The table must show "Next level in:" and blinds of "10 / 20 (0)", and no Seat3. The final rank label must carry a place and a matching payout. The account's PlayerChip must end at 25000 minus the 11 buy-in plus the prize, which shows that the server really charged the entry and credited the pool.